The trip-scheduling user control uses cryptic one- and two-letter local names throughout: tli for trip message info, se for schedule events, po for position origins, b for map text borders, tl for newly built trips, and iReturn for the list of not-yet-performed events. Anyone reading the lock/unlock handlers, the map button builder, or the map text helpers has to stop and work out what each one holds. I'd like these locals renamed to descriptive names so the code reads on its own, with no change at all to behavior, styles, map placement, or locking semantics.

This control has a lot of map-drawing and trip-bookkeeping code, and its locals are abbreviations that say almost nothing. The two Task.Run handlers cast sender to TripMsgInfo as tli, find the matching SchTrip in _allTrips by TripGUID, and then set LockedForEdit. The lock handler also copies MsgOriginator into LockedBy. The loading loop builds each SchTrip as tl from myTrip and customerDictionary[customerId] and adds it to _allTrips. The big event loop names each SchEvent se and tracks a PositionOrigin po alongside a garageStyle. The route drawing code, and CreateMapText itself, hold Borders in b. GetNonPerformedEventsBeforeThisEvent collects into iReturn. None of these names help a reader.

There is no functional problem to fix here, only readability. I'll give each of these locals a name that matches its type or its role: msgInfo, trip, schEvent, positionOrigin, mapText in the callers, textBorder inside CreateMapText, and nonPerformedEvents. I'll leave the other short names alone on purpose. btn, sb, grid, cnt, loc, puLoc, doLoc and the lambda parameter x are either conventional or already clear enough from where they sit. Renaming them as well would widen the change without much gain. I'm also not touching parameter names like bkCOlor and toolTripText, even though they look odd. That belongs to a separate cleanup.

I need to be careful about scope. In the event loop, se appears in the garage branch, both branches of the pickup/dropoff ternaries, the tooltip call, and the AddChild location. Every one of those has to move to schEvent, or the file won't compile. The same goes for po: it is assigned in four or five places and read once in AddChild. The button-click highlight handler has its own se local, and I'll rename it the same way for consistency.

The Border named b appears in three separate blocks in the route drawing: the pickup label, the dropoff label, and the loop over pending stops. Each declaration is inside its own block, so reusing mapText in all three won't clash. Inside the lambdas, x is the parameter. The new names msgInfo and schEvent don't shadow anything, and none of them collide with fields like _allTrips, _runList or SelectedTripGUID.

This is local renaming only, with no signature changes, so no other file needs to change. Reflection or XAML bindings can't see locals, so nothing outside the methods depends on these names. The comments about KeyNotFoundException, garage-in detection, and the small and large button styles still describe the code accurately, and they stay as they are.

For verification, the build compiling is the main check. Beyond that, a test around GetNonPerformedEventsBeforeThisEvent should confirm it still skips canceled, arrived, and performed events and stops at the target event. A check on the lock and unlock handlers should confirm that LockedForEdit flips and that LockedBy takes MsgOriginator. Visually, the map should show the same button styles and anchor positions for garage, pickup and dropoff events as before.